On Mono, saving users or mountings in the settings form loses whatever is still being typed in the focused text box. Me.Validate() does not push that box's value into its binding, so the save writes stale data. The Windows behaviour, where the pending edit gets saved, is wanted on every platform.

In frmSettings, the users and mountings save handlers call Me.Validate() and then EndEdit, Update and UpdateAll. Under Mono, Validate skips the control that has focus, so an edit that has not been committed yet never reaches the DataSet. frmMain already works around this in two ways. SensorUpdate walks ActiveControl down through nested ContainerControls and calls WriteValue on the focused control's bindings. The customers and sensortypes saves call ValidateChildren on their split containers. Repeating that loop in each settings handler would add more copies, and ValidateChildren depends on the layout of each form. So I'm moving the walk into one shared helper, ValidateFocused(Me), and calling it from both forms, including the templates save.

A control with no bindings, or no focused control at all, must be a no-op. The startup test currently fills txtUsersName just to take focus away from the mountings box before saving. That workaround should be removed, so the test checks that "Magnet" is saved while its text box still has focus.